The document flow status values are scattered and inconsistent. The PFR, SFR and FNS exchange code each use their own names for the same meaning: "not sent", "undefined", "error", "critical errors", "check with errors FNS" and so on. The maintainer wants one shared set of status values, so that each state means the same thing in every flow, in the stored status and in the dialogs.

Right now this handler starts from Fact_Status being Undefined. It asks KELite.parse_pfr_result for "+" or "-", which sets Loaded or ERROR; any other value leaves the status unchanged. It then updates the slot only when DocKonStatus is not NotLoaded, Loaded, Undefined, ERROR or the current Fact_Status. The trouble is that the meanings overlap. This file uses ERROR, the SFR code uses Error, and the send dialog uses CriticalErrors. In the same way, Undefined and NotSent both mean that no flow exists yet. I am not keeping the old members as aliases, because that would keep the duplicates alive. Instead I map each one onto a single shared value: the "no flow" cases become one, and all error outcomes become one "checked with errors" value.

The merge needs care. Wherever the code once told Undefined and NotSent apart, they now compare equal. That holds for the export branch in the send dialog and for the status guards here and in the SFR code, so I have to check every such comparison. How the stored statuses map onto the new members in the database probably needs a look too. Comments that still use the old names should be reworded. A test should check that "+" gives Loaded, "-" gives the checked-errors value, and any other reply leaves the "no flow" status. It should also check that a slot already in one of the excluded states is not updated.